In the exit confirmation of the main menu, the Yes and No buttons act on any event they receive, including the release of the mouse, not only on the press. A stray release can close the question or quit without a real answer. Only a press should answer, as the other buttons already do.

In MainMenuActivity the handler switches on the control name. For "YesButton" and "NoButton" it acts on whatever event arrives. With bExit false, Yes follows its confirmation path. No invokes "OnShowMenuIngame" and calls Remove(). A MouseUp after the press, or a release left over from the click that opened the form, answers the question a second time or answers it early. The comment for the other buttons says they respond only to the press, probably by checking lastEventType, so these two cases are the odd ones out. I'll start each case with a check: if lastEventType is not EventType.MouseDown, break. I'm not wrapping the whole switch in a MouseDown test, because that would change how every other case is handled. OptionsActivity gets a similar tightening, so that only a pressed flag moves the language marker.

The test should open the pause menu, click QuitButton, and send a MouseUp to "NoButton" on the ask form. The forms must stay unchanged and Time.timeScale must stay at 0. A real click on No must then close the form and bring the time scale back to 1.